Across the UI-building scripts, including the save/load menu that fills a scroll view with one button per saved file, transforms are reset with hand-built literals such as new Vector3(1, 1, 1) for scale. This is wordy and inconsistent, since the same code already uses Vector3.zero and Quaternion.identity for position and rotation. The reset code should read uniformly through Unity's built-in constants. The aim is clarity and consistency, and what the menus show at runtime must not change.

In the save/load script there are two near-identical blocks. Each instantiates ContentPrefab under the "Contentas"/"Viewport" child of MainContent, assigns it as the ScrollRect content, and then resets its transform. Inside the loop over files, each one also spawns a ButtonPrefab child per file and resets that transform too. Both resets set localScale to new Vector3(1, 1, 1), while the lines right next to them already use Vector3.zero and Quaternion.identity. The mix is only a matter of style, but it makes these resets harder to scan.

Vector3.one gives the same value as new Vector3(1, 1, 1), so swapping it in changes nothing at runtime. Vector3 is a struct, so assigning the static property copies the value, and no shared state comes with it. I'm keeping this to a literal-for-constant swap in all four places in this file. Pulling the repeated reset sequence into a helper is tempting, because the two blocks are copies of each other, but that is a larger refactor with its own risk. This pass should stay mechanical.

The same sweep applies to the other scripts that build UI. In the toy editing controller, the file dialog explorer and the player controller, the same idea covers more forms: new Vector3(0, 0, 0) becomes Vector3.zero, new Vector2(0, 0) becomes Vector2.zero, and Quaternion.Euler(0, 0, 0) becomes Quaternion.identity. There is no new behaviour to test. A quick check that the load list still shows correctly scaled buttons for saved files would confirm nothing regressed.